In ProtocolBattle, the local dictionary that builds each stage_layout entry is named `strage`, a misspelling of "stage" that makes the layout-building loop harder to read and search. Rename it to `stage` so the name matches the data it holds. The built layout must not change.

The loop walks areaSettingDBs. For each entry whose player_number is 0, it builds a Dictionary<string, object> holding stage_number and a stage_id of 201001001 plus the current stage_layout.Count. It then appends that dictionary to stage_layout, which ends up in battleData["stage_layout"]. The local variable is called `strage`, which looks like a typo for "stage". It sits right next to stage_layout and stage_number, so it reads as a mistake and gets in the way of anyone grepping for stage handling.

The fix is a plain rename of the local to `stage`, covering its declaration and its three uses. The keys "stage_number" and "stage_id", the id arithmetic, and the Add call all stay as they are. I still need to check that no other local named `stage` is already in scope in this method, because a second one would not compile. A test only needs to confirm that the produced stage_layout entries have the same keys and values as before.